In family mode, the user picker does not reliably show the current list of family users when it opens at startup or right after a user is added or removed. It should always reflect the latest users in those cases, so people see and can pick the accounts that actually exist.

The presenter wires the view's events and then calls view.ShowUserPicker() when the view is ready. It calls it again in the Then callbacks after familyModeController.AddUser and RemoveUser succeed, before uiShield.UnblockUi(). The view treats every call the same. It probably redisplays whatever user set it already holds, so after an add or remove the picker can lag behind the controller. Reloading on every call would also be wasteful, and could be disruptive when the picker is shown again without any change to the users.

I plan to give ShowUserPicker a boolean that asks the view to refresh its user list. I will pass true on first display and after a successful add or remove, since those are the moments the list is new or has changed. The view implementation and any other callers need updating, and other callers probably pass false. The Catch paths leave the picker alone. A test should check that after AddUser or RemoveUser resolves, the picker shows the updated users and the UI is unblocked.